When a client sets a receiver option such as AGC, attenuator, IF shift, noise blanker, squelch or volume, the server reports success even when the receiver driver rejects or fails to apply the change. The client then thinks the setting took effect when it did not, and the server's view can drift from the real radio state. A failed option change should be reported back as an error instead of a silent success, so that clients and users can see that the radio did not accept the setting.

In this option-setting switch, each receiver option case builds a FlagChangeRequest or a ValueChangeRequest and passes it to SetRequestA. Then it breaks out and goes on toward the success path. The boolean that SetRequestA returns is thrown away, so a driver that refuses the request, or is offline, still leaves the caller with the normal result. Only unknown options get an error, ERR_Func. Other work in this round makes the drivers more honest about failures. The external radio's ChangeRadioText returns ERR_Offline when there is no writer, and the Icom SetLevel now sends the zero-padded level bytes. Because of that, the return value of SetRequestA is now worth acting on.

I will check the result in each of the six cases and return Result.ERR_Unknown when it is false. The boolean does not say why the request failed, so a more specific code would be a guess. ERR_Func already means "unsupported option" here, so I keep it apart. I leave the existing break-and-continue flow for the success case as it is. I still need to look at what follows the switch, probably where the stored option value is updated, and make sure it is skipped on failure. Returning early inside the case does skip it.

Tests should pin down two things. First, a successful option set still goes through: the Icom test expects the squelch level frame with the padded bytes. Second, a rejected request comes back as an error rather than OK. I also want to confirm that the callers of this method show ERR_Unknown sensibly.